The pump settings page no longer fits the updated controller service and its new object dictionary. It still waits on a connection state that the service no longer treats as the point where the controller can be used. It still targets the old object for the motor idle-off delay and still calls the old synchronous settings save. Saving settings, writing the idle-off delay and flushing queued writes after a reconnect must keep working against the new controller layer.

Right now the page gates all controller traffic on `Cs9010ConnectionState.Connected`. The reconnect handler returns early unless the state is `Connected` and the page is active. `QueueOrApplyDeviceWrite` writes at once only when the service reports `Connected`, and queues the value otherwise. The flush path also bails out on anything but `Connected`. The idle-off delay goes to `Cs9010ObjectIndex.MotorIdleOffTime`, and settings are persisted through `_applicationSettings.SaveSettings()`. The service now probably treats `Ready` as the state in which objects can be read and written, and the index is now called `MotorIdleOffDelay`. If I keep checking the old state, queued writes either never flush or go out before the controller can take them.

I'm switching all three checks to `Ready` so the page behaves like the other view models moving with it (spindle encoder, about, tuning). For the save, the settings API now offers `SaveSettingsAsync`. I block on it with `GetAwaiter().GetResult()` rather than making the caller async. That keeps the existing order: a failed save is only logged, and the in-memory value and controller write still go ahead afterwards. The serial config page handles its save the same way. Blocking on the UI thread could deadlock if the async save resumes on the captured context, so I need to check that it doesn't.

Tests should pin down these cases. A state change to `Ready` while the page is active flushes the queue, and any other state or an inactive page does not. A write made while not `Ready` is queued and not sent. The idle-off delay goes to `MotorIdleOffDelay`. A throwing save is logged and still lets the controller write proceed.